Several tests in this test class repeat the same four-step routine to save a site into the folder's database file: they create a DataLayerCe for "ds.sdf" with password "pw", assert that it opens, assert that SaveData of the site under the root item succeeds, and close it. The copies make the tests longer and harder to read. A change to how the host saves, such as a different file name or password, would have to be made in every copy. The save should live in one place, next to the existing shared helpers, with each test behaving exactly as before.

Three tests each build their own DataLayerCe on dir with "ds.sdf" and "pw". Each asserts that Open returns true, asserts that SaveData(site, im.RootItem.Guid) returns true, and calls Close. These are the task-list test, the test that stores a server definition with an encrypted PE value, and the test that sets the custom order e-mail defaults. The block is the same everywhere. The class already pulls shared steps into static helpers such as AddTask and LoadSite, so the save step fits that pattern.

I'll add a static helper beside LoadSite that takes the directory, the information manager and the site, and runs the same open, save and close sequence with the same asserts. Each call site then becomes one call. I keep the asserts inside the helper so a failed open or save still fails the test. I pass im rather than the root Guid so callers can't hand in the wrong parent. I won't merge this with the loading side. Those tests keep the loader DataLayerCe around and use it with LoadSite against a reopened manager, so opening is not a single reusable step there.

In the server-definition test the save sits inside an inner block, but it uses the same dir, im and site, so the call fits there too. I should check that no other test in the class has the same inline block. Behaviour should not change: each test still opens and closes its own connection before the reopened session reads the file. The existing tests already check what was saved and reloaded, so no new test is needed. They only need to pass unchanged after the refactor.